The cache helper that loads a value and stores it ignores the expireMinutes argument, so entries never expire and stale data lingers indefinitely. It also blocks a thread on the loader, and its errors come wrapped. Entries should expire as requested, without blocking.

On a cache miss, the method currently calls value.Invoke().Result, which blocks the calling thread until the loader's task finishes and rethrows any loader failure wrapped in an AggregateException. It then serializes the result with JsonConvert, ignoring reference loops and preserving object references. Finally it writes it via _cache.SetStringAsync with a freshly constructed, empty DistributedCacheEntryOptions. Since nothing is set on those options, the expireMinutes parameter is accepted but never used, and the entry has no expiry at all. The method already awaits SetStringAsync, so it is async and can simply await the loader instead. That removes the blocking and lets the loader's own exception propagate unwrapped.

For expiry, I set AbsoluteExpirationRelativeToNow to TimeSpan.FromMinutes(expireMinutes) rather than a sliding window. The parameter name reads as a fixed lifetime. One edge case: a zero or negative expireMinutes will probably make the options setter throw, so callers should be checked for that. Callers that catch AggregateException may also need a look. Tests should verify the stored options carry the expiry and that a loader exception surfaces as its original type.